The entity mapping in the data access layer looks up the same property by name through reflection several times for each field it fills, even though it already holds that property's info. The insert path also stores the returned row id in a variable named like a row count, with a comment apologising for the name. Tidy both spots so the code reads clearly, with no change in behaviour.

In the reader-to-entity loop, propertyInfo is already in scope and its PropertyType drives the DateTime check. The assignments and the type-mismatch message still call typeof(TEntity).GetProperty(fieldName) again. That repeats a reflection lookup for every column of every row, and it lets the type that was checked and the property that gets set drift apart if someone later edits one call and not the other. I'll use propertyInfo for both SetValue calls (the ToUniversalTime branch and the plain one) and for the expected type name in the InvalidOperationException. That should resolve to the same property, though I still need to look at how propertyInfo is obtained above, probably GetProperty(fieldName) itself, to confirm that. If it is matched some other way, for example case-insensitively, the behaviour could differ slightly and that needs care. The DBNull guard on nullable DateTime stays as it is.

In the insert method, affectedRowCount exists only to be returned, and its comment admits it holds the inserted id, not a row count. Renaming it would also work, but returning int.Parse(ExecuteScalar(...).ToString()) directly removes both the misleading name and the comment. A null scalar still throws, the same as now. A test should map a DateTime and a nullable DateTime column, confirm the UTC conversion, confirm the mismatch message names the right type, and confirm the insert returns the new id.